When the user closes an auto-closing message box before its timeout, the pending timer still fires later. It can then close an unrelated window that happens to have the same caption. Closing the box early should cancel the timeout, so later windows are never touched.

The constructor calls MessageBox.Show(text, caption), which blocks until the box is closed either by the user or by the timer. The timer callback runs on a thread-pool thread. It looks up the box by its caption and sends WM_CLOSE to whatever it finds, then disposes _timeoutTimer. If the user dismisses the box first, nothing stops the one-shot timer. When it fires later, it searches by caption again. If another message box or window with that caption is open by then, probably a second AutoClosingMessageBox, the callback closes it too early. The existing comment assumes the timer "finds nothing", and that assumption is where the bug lies.

The simplest fix is to dispose _timeoutTimer in the constructor right after Show returns. Disposing it twice is harmless, which matters because the timer may already have fired and disposed itself. One race is left: the callback may already be running when Dispose is called. Dispose does not wait for a running callback. I also need to update the callback's comment so it describes the new behaviour. A test should close a box early, open a second box with the same caption, and check that the second box outlives the first box's timeout.